The rule-generation form misbehaves in two ways. The user may never have picked an AI provider, so the provider setting is empty. When that happens, generating, refining or otherwise calling the AI with the selected model runs with a blank provider instead of working. Separately, saving a generated rule as import XML always stamps it with a fixed application name ("GALMEREXPlan"). For any other application the saved file is wrong. An empty provider should fall back to Claude, and exported rules should carry the application the user is actually connected to.

In this form, three places read Settings.Default.AiProvider directly into a local provider string and then pair it with the model taken from cmbModel. If the setting has never been written, provider is an empty string, which is probably not a value the downstream AI call recognises. I'll make each of the three sites treat null or empty as "Claude" using string.IsNullOrEmpty. Changing the settings default itself would also work, but users who already have an empty saved value would keep hitting the problem, so a guard where the value is read covers both cases. A non-empty value that is still unrecognised passes through unchanged. The three copies are identical, so a small helper is tempting. For now I'll keep the edit local and consistent with the surrounding code.

The save handler calls _ruleService.CreateImportXml with "GALMEREXPlan" hardcoded as the application argument. I'll pass Ribbon.CurrentAppName instead. What that property returns when no session is connected still needs a look, since the save could otherwise write a null or empty application name. The rule name stays "New_Rule", and the plan and type fallbacks, "Plan1" and "Essbase Calc Script", are unchanged.

Tests should pin down two things. An empty or null AiProvider should resolve to "Claude" at each call site, while a set value should be used as-is. The saved XML should contain the current application name rather than the literal.